Animals leave no footprints. Their footprint component exists, but setting up its mesh and drawing a print both do nothing. Animals should leave visible print trails in the same way the player does, each using its own material and print size.

FootprintGenerator already draws the player's prints as quads on a dynamic mesh. Awake deals with a single static instance, and if one already exists it probably discards the newcomer. InitMesh picks up the active terrain and the MeshRenderer, and DrawImage fills the corner array from printScale and lays down a quad. All three are private, so the only way to reuse them is to copy that logic. I would rather have AnimalFootprints inherit from FootprintGenerator. For that, Awake has to become protected virtual so the subclass can override it as empty. Otherwise every animal would run into the singleton check and start its mesh before it is ready. InitMesh and DrawImage only need to become protected.

The subclass has to add its own MeshFilter and MeshRenderer before it calls the base InitMesh, because that method reads components from the same object. Its Draw hides the static Draw with new, and that is a little confusing, so I will make sure callers use the instance method. I also still need to check how the subclass sets scale and how scale relates to printScale. A test should confirm that an animal generator never replaces the player's instance and that its prints appear on the animal's own mesh.